The cylinder list view model uses some confusing local names. CleanSearch passes textBox_PATTERN, a name that sounds like a UI control. The grouped-cylinder selection check uses a local called selectedItemo, and a comment refers to it by that name. I want these to read as what they are, the search pattern and a row index. Behaviour should not change, and the code should be easier to follow alongside the parameter renames going on in related handlers.

CleanSearch currently passes textBox_PATTERN to SearchDataItemsAsync. That name suggests a reference to a UI control rather than the pattern string. The view model probably also exposes a SearchPattern property, so passing that is the clearer choice. I still need to check that SearchPattern holds the same value textBox_PATTERN does. If textBox_PATTERN is a backing field that SearchPattern reads and writes with no transformation, the switch is purely cosmetic. If the getter trims, defaults or otherwise transforms the value, behaviour changes, so I have to confirm this before treating the change as a rename.

In the grouped-cylinder loop, selectedItemo holds the result of DataItems.IndexOf, which is a position in the list and not an item. Renaming it to selectedIndex, along with the comment that explains why selectedIndex - 1 is in range, keeps the name and the comment consistent. This touches no logic: the Single lookup, the index arithmetic and the check on DataItems[selectedIndex - 1] stay as they are. The message handlers in the related file are getting the same kind of cleanup, with cefM becoming message. Because these are renames, existing tests should pass unchanged. The only thing worth testing is that CleanSearch still searches with the current pattern.